Play now starts with the ghost inside a lamp in the hall (IntroLamp) after New Game and No, rather than free in the room. The story tests still assume the old start. They wait a few hundred frames and then walk left to the bedroom's journal, behind Tommy at his toys, or right to Dan's couch. From inside the lamp those walks no longer reach their targets, so the tests fail or check the wrong thing. The tests need to leave the lamp first, the same way a player would, and then make the same walks from the hall's middle.

Each story test currently begins with a long idle run, 400 or 300 frames, and then presses keys from wherever the ghost stands. That worked when the ghost started free after the title page closed. Now the ghost begins possessed in IntroLamp, and forward (W) leaves a possession. The ghost has to press W to get out of the lamp and up the hall, then D to reach the hall's middle, before any walk the tests describe can start. A shared helper, Play.OutOfTheLamp, does this, and ChoiceTests, GhostTests and ClueTests also use it. In this file I call it at the start of each walk.

Each test's timing then changes. In the journal test, the idle run drops to 130 frames before leaving the lamp, so that the title page has closed. The A press and its 150-frame run stay the same after that. UpBehindTommy only replaces its 400-frame wait with the helper, and its A and W presses stay the same. The couch test is harder. It used to wait 300 frames and later press D for 230. Now it leaves the lamp and presses D for 170 (running 190) before the books and thoughts make the couch usable. After the couch is usable, it presses D only 60 more (running 80) to bring the couch into view. The total distance walked right stays about the same, just split around the clue setup. I update the comments so they describe the walk out of the lamp.

I could instead teleport the player or set PossCurrent directly. But the tests are meant to drive real input, so a shared, timed key helper keeps them honest. Putting it in one place also means a future change to the lamp's position needs one edit, besides MusicTests, which repeats the W press in its own key times.

The assertions stay as they are. UseObj must name the book or DanCouch, the prompt reads "LMB: Select", and the space key asks for confirmation. These checks confirm that the new walks really arrive where the old ones did. ChoiceTests repeats the same couch approach and needs the identical split.